Linking external data in the refine step of the data extraction wizard has two faults. The link dialog accepts any non-empty key column name, even one that the chosen file's header row does not have, so a typo gives a link that matches nothing. After a link is accepted, the refine grid does not show the linked column until the view is rebuilt some other way. A bad key should be refused with the usual invalid-link message, and the grid should show the linked data straight away.

Right now the link dialog's OK check requires only three things: the file exists, a report column is selected, and the key text box is not blank. A misspelled key such as "Numbr" gets through, and nothing ties it to the file. I'll take the first non-empty line of the file as its header, split it on commas, and require the trimmed key to be one of those names. A failure goes through the existing "InvalidLink" MessageBox and the dialog stays open. An empty file, or one with only empty lines, becomes an empty string and is refused. The match is case-sensitive and does no quote handling. That fits the simple CSVs used here but probably misses quoted headers.

On the refine page, the link handler currently turns on auto-generated columns and counts on a later view change to add grid columns. The grid is out of step at the moment UpdateLinkColsDisplay walks grid columns and table look indices together. I'll rebind instead, the way Back and Next do: clear the DataSource, then call DoDataExchange(false) after the merge or removal. That gives a column for each linked column before the headers and icons are matched. It also avoids adding another auto-generate path.

The existing test should first enter the wrong key and click OK, and assert that the invalid-link message appears. Then it should fix the key. It should capture the grid rows right after linking and check that they include the Maker values, with an empty cell for D2. It should also check that both the written CSV and the table's rows match the expected rows.